The symbolic-note status that the invoice link use case works out for a return invoice comes out wrong. It decides whether a symbolic return and a symbolic transfer already exist by looking for links of the store-return and store-merchandise-transfer kinds. Those kinds do not represent the symbolic outbound notes. As a result, an invoice whose symbolic notes were already issued and authorized can still be reported as pending. The status should reflect the authorized symbolic return and symbolic transfer outbound notes actually linked to the invoice, so users and later steps see where the process really stands.

The method in NotaFiscalVinculoUseCase first narrows the links into listaVinculosNfEntradaSimbolica, keeping only those whose LNF_NOTA_FISCAL_SAIDA has LX_STATUS_NFE equal to Autorizado. It then sets possuiVinculoNfDevolucao and possuiVinculoNfTransfencia by comparing LX_TIPO_VINCULO_NF against TipoVinculoNFEnum.NFDevolucaoLoja and NFTransferenciaMercadoriaLoja. Those values describe the store's own return and transfer, not the symbolic outbound notes this check is about. So the flags probably stay false even when the symbolic notes exist, and the result falls back to PendenteDevolucaoSimbolica. The right comparison is against DevolucaoSimbolicaSaida and TransferenciaSimbolicaSaida.

I am keeping the rest of the logic as it is. The authorized-only filter stays, and so does the order in which the flags are evaluated. The existing comment says the return is checked before the transfer, so with neither link present the result is PendenteDevolucaoSimbolica. I am not reworking that branching; only the link kinds it looks for are wrong.

The same class also has to reference the inbound-invoice use case through Contracts.INotaFiscalEntradaUseCase, for both the field and the lazy property. NotaFiscalEntradaUseCase now implements that contract next to its existing INotaFiscalEntradaUseCase. Qualifying the name makes it clear which interface this class depends on, and the lazy construction with new NotaFiscalEntradaUseCase() still satisfies it. I still need to check that whatever this class calls on the use case is actually declared on the Contracts interface, and that no other callers expect the old interface type from the NotaFiscalEntradaUseCase property.

Tests should pin down the following cases. First, an authorized DevolucaoSimbolicaSaida link alone should move the status past the pending-return state, most likely to PendenteTransferenciaSimbolica. Second, having both symbolic links should probably yield the generated state. Third, links of those kinds on outbound notes that are not authorized must be ignored. Fourth, links of the NFDevolucaoLoja or NFTransferenciaMercadoriaLoja kinds should no longer count as symbolic notes. Finally, with no qualifying links at all, the result should still be PendenteDevolucaoSimbolica.